The Active handler and GetSaveString in WalkThrough_4_2 use single-letter locals (B, H, A). Someone reading the click-handling code has to trace every assignment to learn that B decides whether a held inventory item gets dropped. The sibling walkthroughs for chapters 3 and 4 have the same problem, using B or flag for the same idea. The code should use names that say what each variable holds, consistently across these walkthrough classes. Game behaviour, hotspot display and the save string format must stay exactly as they are.

In WalkThrough_4_2.Active, the branch where a layer is clicked sets a bool B to true before switching on step. Each branch that performs a story action sets B to false: revealing the ObservatoryKey, picking up the key, the letter opener, the oil bottle or the old lighter, or opening the ExitDoor. After the switch, if B is still true and inventory.IsPickUp() is true, the held item is released. So B really means "nothing consumed this click, so drop whatever is held." The hover branch fills H with a SystHotSpot.Type chosen from the layer name and passes it to SystHotSpot.Show. GetSaveString builds A from two presence digits (itemBlake, itemMortimer) and the int value of lastPlayer.

None of these names carry meaning, and the same pattern appears in sibling classes under different names. WalkThrough_4_3 uses B and H. WalkThrough_4_1, 3_2 and 3_3 use flag. WalkThrough_3_2 already has a comment explaining that the flag stays true unless a story action consumed the click. I want one name that states the intent everywhere, so that the comment becomes a confirmation rather than the only explanation.

I'm choosing resetPickup for the bool because what it controls is whether the held pickup is released. A name like "handled" or "consumed" would flip the polarity and force me to invert every assignment and the final check. That is more edits, and it carries a real risk of dropping a negation in one of many branches. Keeping the polarity means each change is a plain rename. For the hotspot local I'll use type, matching SystHotSpot.Type. For the save string I'll use save. SetSaveString already takes a parameter called save, but GetSaveString is a separate method, so nothing shadows or clashes.

Edge cases are mostly about not changing anything by accident. The initial value of resetPickup must stay true, and every branch that set B = false must still set resetPickup = false. The fallthrough paths, where a layer name matches but the inventory condition doesn't, must still leave it true so the item gets released. The final condition keeps the explicit "== true" comparisons. That is stylistic and harmless, and changing it isn't part of this rename. In GetSaveString the concatenation order stays itemBlake, itemMortimer, lastPlayer, so existing saves parse the same.

Alongside this file, WalkThrough_4_3 gets the same B→resetPickup and H→type renames, and 4_1, 3_2 and 3_3 rename flag to resetPickup. Other walkthrough classes probably follow the same pattern and still need a look so the naming ends up uniform. No public member changes, so no callers are affected.

Since this is behaviour-preserving, a test should pin down what could silently break. Clicking a story layer with the matching item held (for example ExitDoor in step 1 with the right item) should keep the item consumed and not release it. Clicking an unrelated layer with an item held should call ReleasePick. Hovering over Garbage_02_03 should still show ID_HOTSPOT_GARBAGE_02. GetSaveString should return the same three-character string for a given itemBlake, itemMortimer and lastPlayer before and after the rename, and SetSaveString should round-trip it.